When a production order realization is opened in a read-only or finished state, such as after cancelling it, the form still leaves the real save button visible next to "Zamknij". Users should not be offered a save button there, and the test for cancellation should be able to check that it is hidden.

In both state-dependent branches, the form disables menu items such as mmiRozchodMaterialu, mmiMagazynZapotrzebowanie and, in the second branch, mmiRealizacjaZakoncz. It sets btnSave.Visible to false and then relabels btnCancel to "Zamknij". The save button the user actually sees is btnZapisz. That is the control the cancel-flow test reaches by name with Pole<SimpleButton>. So the hiding probably hits the wrong control (or a leftover one), and the visible save button stays on screen.

The fix is to point both places at btnZapisz rather than add a second hide. Then a single control stays in charge of saving. Whether btnSave is still used anywhere else, or can be deleted from the designer, needs a look. The test should check that btnZapisz.Visible is false after mmiRealizacjaAnuluj_ItemClick moves the status to 9. It sits alongside the existing checks that mmiRealizacjaAnuluj is disabled and that the history is recorded.